The game-over menu code has misspelled private handler names: LoadStartSuiface, and OnReSet with odd capitalisation. Related spelling slips sit elsewhere, such as the language flag isEnglisgVersion and the brake handlers. These make the code harder to read and search. They should be spelled correctly without changing any in-game behaviour.

In GameOverMenu, OnEnable subscribes LoadStartSuiface to backButton.OnClick, and OnDisable unsubscribes it. Start subscribes OnReSet to resetButton.OnClick. Both methods are private, so renaming them to LoadStartSurface and OnReset is safe as long as every subscription and unsubscription uses the new name. A missed `-=` would fail to compile, which is better than a handler quietly leaking. The bodies stay as they are. LoadStartSurface still closes the banner ad and loads "StartSurface", and OnReset still calls GameData.Reset before reloading. The scene name string is already correct and must not change. I am keeping the menu's other field names, such as radioButton, as they are.

The same cleanup covers GameData.isEnglisgVersion, which becomes isEnglishVersion. That field is public static, so every reader has to be updated, including the language test assertions. I'll search the project for any remaining references, and also for any Unity SendMessage or inspector string hooks that name these methods, since those would not show up as compile errors. In GameMain, the brake handlers become OnBrakeUp and OnBrakeDown, and the parameters named soure become source. The breakeButton field name stays as it is. The existing language test should keep passing with the new field name.